The prefab path builder in TileEngineHelper.GetTilePrefab uses placeholder local names, `str` and `str2`, that say nothing about what they hold. That makes the path logic harder to read and review than it needs to be, which matters because this method decides which dungeon layout gets loaded. Give the locals descriptive names so the folder name and the prefab path are clear at a glance. Behaviour, the returned path and the log output must stay exactly the same.

GetTilePrefab maps the TileSetType to a folder name (Monastery, Cave, Plains, or Sewer as the default) and keeps it in `str`. It then builds "Prefabs/Dungeons/<folder>/_SCENES/Layouts/Basic/" in `str2`. With no tile name, it appends the entry at CurTileUsedIndex from StagePrefabNames. With a name, it appends the name plus ".prefab". It logs "Trying to load " and the path, then returns it. The problem is only readability: `str` and `str2` hide the fact that one is a folder segment and the other is the full asset path. Other files are getting the same kind of cleanup, with names like failedTargets and canDodge and a WorldState comparison, so this fits that effort.

I'll rename `str` to folderName and `str2` to prefabPath and touch nothing else. I could also fold the empty-string start and the immediate reassignment of the path into one statement, or turn the switch into a lookup. But even a small restructure makes a pure rename harder to check, so the switch, the string concatenation, the index handling and the existing comments stay as they are. Both names are method locals, so no callers need to change. A test only needs to confirm that equal inputs give equal outputs: an explicit tileName for each tile set type yields the same path ending in ".prefab", the default branch still resolves to Sewer, and the rotating-index path still picks the same StagePrefabNames entry.